In the pulse ball behaviour, the local variables in the start-up setup and in the collision-exit sound code have meaningless names like `g`, `impact1` and `impact2`. A reader cannot tell which value is the pitch and which is the volume without tracing into `PlayThisSound`. They should have names that say what they hold, and game behaviour must stay exactly the same.

At start-up the script draws `UnityEngine.Random.Range(1, 3)`. With integer arguments that gives 1 or 2, and 1 sets `grow` to false, anything else to true. So `g` is just a coin toss. In `OnCollisionExit`, `impact1` is computed from `mySize` plus a small random offset and is passed as the `randomPitch` argument of both `PlayThisSound` calls. `impact2` is derived from `impact1` divided by 5 plus another random offset, and is passed as `randomVolume` on the second call only. The first call draws its own volume from 0.8 to 1. The names hide the fact that the first value is a pitch and the second a volume. I'll rename them to `coinToss`, `pitch` and `volume`, matching the parameter names of `PlayThisSound`.

This is purely a rename. I'll keep every expression, range and argument order untouched, including the `(5 - mySize) / 10` term. That term may truncate, depending on `mySize`'s type, and I'm not altering it here. Deriving volume from pitch is an odd coupling, but changing it is out of scope. Other scripts use the same `impact1` and `g` style, and I'm giving them a matching pass. A check should confirm that `grow` still splits roughly evenly and that both sounds play with the same pitch and volume ranges as before.